The chart component's code has several misspelled identifiers. The key-to-command table is called COMMAND_KYES, and the protected virtual Notify…PropertyChanged and NotifySeriesPropertyChangeRequest methods name their first parameter "propety". Nearby controls have similar slips, such as a frame called BoradFrame and a helper called ReviceScale. The misspellings make the code harder to search and read, and the parameter name shows up to anyone who overrides these methods. They should all be spelled correctly, and the chart's behaviour, events and keyboard handling should stay exactly as they are.

In this view, COMMAND_KYES is a private readonly Dictionary from CommandKey to RequestCommands, and the constructor builds it before InitializeComponent. ChartViewBoard_KeyDown uses it twice. First it builds a CommandKey from e.Key plus the live Ctrl and Shift state and returns early if no pair matches. Then it indexes the table to get the RequestCommands value and raises non-Nothing entries to the host as a FunctionRequest. Separately, the six protected virtual notifier methods take a first parameter called propety. Each one checks its event for null and raises it with that parameter as the sender.

Nothing here is broken at runtime. The problem is naming. "KYES" and "propety" don't show up when someone searches for "KEYS" or "property". Because the notifiers are protected virtual, the misspelled parameter also appears to any subclass author in IntelliSense. The neighbouring controls have the same kind of slip, so I want to fix them all in one pass: BoradFrame to BoardFrame, and ReviceScale to ReviseScale, the helper called from the scale-drawing loop.

The field rename is fully contained. It is private, so only this class refers to it. That means the initializer in the constructor and the two uses in ChartViewBoard_KeyDown. I'll keep the name in upper case and rename it to COMMAND_KEYS instead of switching to a camel-cased field name. That keeps the change purely a spelling fix and avoids mixing it with a style change. I'll also leave the lookup logic alone, including the Where/Count test followed by the indexer, because this pass should not change behaviour.

The parameter renames need more care than they look. C# lets callers pass arguments by name, so any call written as propety: ... would stop compiling. I still need to search the project for named-argument uses. Overrides in derived classes can keep their own parameter names without breaking the build, but I should look for them and rename them too so they stay consistent. Inside each method body the parameter is used exactly once, as the sender passed to ChartPropertyChanged, XAxisPropertyChanged, YAxisPropertyChanged, CursorPropertyChanged, SeriesPropertyChanged or SeriesPropertyChangeRequest. Those uses have to change along with the signature. The event names and the SeriesPropertyChangeRequestEventArgs construction stay as they are.

In the other controls, BoradFrame is set from code-behind, where its DataContext is assigned to the control so it can bind ChartData.ChartView. It is probably declared by x:Name in the matching XAML. That markup has to be renamed in step or the generated field won't exist. I need to check that file and any other references to it. ReviceScale is private, so its declaration and its single call inside the loop over Series.ScaleInterval should cover it, though a project-wide search is still cheap.

Since the behaviour is meant to stay identical, the main check is that the whole solution builds, including any projects that subclass this view or call these notifiers. Beyond that, a test should confirm that a Ctrl+Up key press still produces the GridZoomTall function request. It should also confirm that a key combination missing from the table is still ignored, and that each notifier still raises its event with the property object as sender. A last search for the old misspellings should come back empty.